The asset bundle handler does not release its UnityWebRequest once a bundle load finishes, is cancelled or fails. It only drops its reference, so native download resources linger until finalization and accumulate over many loads. Each request should be released promptly on every exit path, without changing how bundles or request states behave.

Right now the handler creates a UnityWebRequest (`uwr`) to fetch the bundle and, on three of its exit paths, sets `uwr = null`. That covers the path that marks the request COMPLETE with no resource, the path that ends CANCELLED after unloading the bundle, and the normal success path where the request keeps the open bundle. The "Asset Bundle was null" failure branch sets FAILED and returns without touching `uwr` at all. Nulling a UnityWebRequest does not free its native buffers or download handler. Those stay alive until the garbage collector finalizes the object, and Unity tends to warn about that.

The fix is to call `uwr?.Dispose()` just before each spot where the reference is dropped, and before the return in the failure branch. The null-conditional covers any path where `uwr` is already null. A single `using` or try/finally would be tidier, but with several early returns and async flow it would be a bigger restructure. Disposing at each exit keeps the change small. I should check that nothing reads `uwr` or its download handler after these points. Disposing does not unload the AssetBundle the request already obtained, so the success path still hands over a loaded bundle. Tests should confirm that each path (complete, cancelled, null bundle, success) leaves the request disposed and its state unchanged.